The period export/import wizard form has several faults. After loading new period data, a fresh (non-re-export) run keeps state from an earlier run. The base name taken from the temp file keeps the export id when " - Uitwisseling <id>" is stripped. The "delete old files" list is not limited to files of the export's own type. A failed import write loops back into decompression instead of stopping on the overview with the error. Closing after the import overview runs the close handling twice. Each of these should behave as a user expects.

Today the property setter that receives the period data only stores it in varPrdData. For a normal export or import the form should start clean, but nothing resets it, so anything built up during an earlier run stays. A re-export is different: it reuses what is already there. So the setter should call mtdnew only when vtvPrdIsHerExport is false. I prefer this to resetting in every case, which would break re-exports, and to leaving the reset to callers, which would be easy to forget.

On load, the form builds varExportBronFileNameNoPrefix by calling mtdStringWordsReplace twice, each removing one bare " - Uitwisseling ". For a temp name that carries the export id after that marker, the id is probably left glued to the company name, so the derived names come out wrong. The first call should remove " - Uitwisseling " followed by CStr of vtvPrdDataExportId. The second, bare call stays as a fallback for names that hold the marker without that id. The account form does the same and now takes the id from its Set structure, so both forms agree on this pattern. If the name has no marker at all, both calls change nothing, which is fine. I should check what happens when the export id is unset, because then the first pattern ends in whatever CStr yields and most likely will not match.

Where the write page is filled, usrLvwPrdDel gets only a folder, sort method and sort column. Its file filter is whatever was set before. The write control's mtdNew now defaults to "*.ssa", and the export folder selection picks *.ssc or *.ssa depending on customer or accountant. A fixed default will therefore be wrong for one of the two. Before setting the folder, I want to set the filter to "*" plus the extension of varExportDoelFileExtNameNoPostfix, so the list shows only files of the kind being written. I still need to check that the one-argument mtdLvwFileDataSet overload really sets just the filter and that calling it before the folder call has the intended effect. I also need to check what happens if the target name has no extension: the filter then becomes a bare "*".

In the import write failure branch, the error message and result are set and the zip files are deleted. Then varPhsVerder is set to True and the phase moves to "PrdImportVoortgangSchrijvenToVoortgangDecomprimeren", which retries decompression after the run has already been reported as failed. It should set varPhsVerder to False and move to "PrdImportVoortgangSchrijvenToOverzicht", so the user lands on the overview with the error. That transition name has to exist in the phase diagram, and that still needs a look.

When the import overview is finished, the handler calls mtdFormClose and then mtdFormClosed(Me, Nothing) directly. Closing the form probably already raises the closed handling, so the direct call makes it run twice. I should drop the direct call after confirming that mtdFormClose really leads to mtdFormClosed. Tests should cover several points. Stripping should turn a name with the id into the bare name. The delete list should filter on the target's extension. A write failure should end on the overview with varPhsVerder false. A non-re-export should start clean while a re-export keeps its state. Closing should run the close handling exactly once.